The BeamCollection that holds purlins, side rails and existing items does nothing today. Indexing and Value return Nothing, Count returns nothing useful, and enumerating yields nothing. So rules that walk these members cannot see them. It needs to hold the beams in order and give real indexing, counting and enumeration.

Right now BeamCollection is a shell. The default Item property, Value, Count and GetEnumerator each just return Nothing. Any loop over Purlins or SideRails in the rules gets no members: a Count that reads as zero, an enumerator of Nothing, and index lookups that hand back Nothing. The companion helpers are getting real bodies too (reading rows and throwing CancelRuleException), so this collection has to actually carry members as well.

I could fill each member by hand around a private list. But the class shape already matches a 0-based, indexable, countable, enumerable sequence. Making it inherit List(Of StraightBeam) gives the default Item, Count and a typed GetEnumerator, plus Add for whoever fills it. I keep Value because callers use that name, and it just forwards to Me(index). An out-of-range index now throws ArgumentOutOfRangeException instead of returning Nothing. A test should check insertion order, Count, Value matching the default indexer, and that For Each visits every beam.